Workers play the wrong tool animation on some buildings. Objects whose type name only happens to contain "wood", "stone" or "pit" (the big wood, the stone hedge, the hospital) get the axe or hammer chop animation meant for trees, stone piles and pits. These objects should fall through to their proper handling instead.

The animation picker lowercases target.ObjectType and walks an if/else-if chain of substring checks. "wood" activates the axe with "Hammer", "stone" activates the hammer with "Hammer_2", and "pit" activates the axe with "Hammer". Because the checks use Contains, a type like bigwood matches "wood". A stoneheadge matches "stone". Anything containing "hospital" matches "pit", since "hospital" has "pit" inside it. Each of these gets caught by the early branches before any later, more fitting branch can run.

The smallest fix is to exclude those specific names in each affected condition. Each branch then stops matching them, and the object drops to whatever later branch or default handles it. Reordering the chain would not help the hospital case, because no "hospital" branch exists to move ahead of "pit". Exact-match comparisons on the enum would be cleaner, but they would need every variant listed.

I should check that later branches, or other files, actually handle bigwood, stoneheadge and hospital. Otherwise the worker may get no tool at all. A test should confirm that plain wood, stone and pit types still get their old tool and animation. It should also confirm that the three excluded names no longer do.